When a user has never saved a "SendDocumentSendTypePreference" setting, the send-documents screens do not agree on which send type to use by default. This file falls back to direct email, while related code uses other values. Users without a saved preference should get Direct Message as the default everywhere, so a document goes out the same way no matter which path sends it.

Right now this code reads "SendDocumentSendTypePreference" through GetOtherSettings and passes CurrentUser.SendDocumentSentTypePreferences.DirectEmail as the value to use when the user has none stored. Other send-type resolvers in the same namespace pass DirectCommunicationEmail for the same setting. So a user with no stored preference gets a different default depending on which one runs. The fix is to use DirectMessage as the fallback here and in those resolvers. I am not adding a new default mechanism. Users who have a stored preference, including Fax, see no change, because the fallback only applies when the setting is absent.

The comment above still says DirectEmail is the fallback, so it needs to say DirectMessage. I should also search for any other GetOtherSettings call on this key that still passes DirectEmail or DirectCommunicationEmail. A test should check two things. With no stored setting, this resolver and the others agree on DirectMessage. With a stored Fax preference, the result stays the same as before.